Three problems in the cursed-ring prototype. In the console example, commands typed right at the start (buy, grab, use) do nothing, because the free ring hasn't arrived yet. Taking the ring off, then quickly on and off again, leaves the old creature in the world for good. After being hit, the creature can stall on level ground and never reach the wearer again. All three should behave as they do in the game.

The example program builds a GameHost and goes straight to reading lines. No frame runs first, so RingNet has not joined the session and the free ring is not in the ship when "grab" comes in. Running one frame of GameHost.FrameTime before the loop matches the game. I'll test this by invoking the entry point with input "buy, grab, use, wait 0.1, status" and checking for " getragen" in the output. When a wear begins, the code sets RemoveAt = 0. That cancels the pending removal of the previous wear's creature, so it outlives a short second wear that ends before any new spawn. Calling RemoveActor(e) at the start of the wear drops that creature together with its pending removal. My test wears the ring until the creature appears, then toggles use with waits of 0.5, 0.5 and 1.1 seconds and asserts that the creature reference is null.

The third bug is in walking. Each step's vertical part is the floor offset clamped to ±0.1. When the floor is only a sliver below, that tiny step down seems to make MoveSafely stop short at the surface. Step after step the creature ends up standing still. Treating an offset under 0.001 as level avoids this. I prefer that to changing MoveSafely, which other movement probably shares. A test should move the player after the hit, wait 3.4 s, and expect Clinging.